The test scene builders always produce the complete Gamehall carousel and slot-menu scenes. They cannot build the variants that production code now has to cope with: a carousel grid that has no UICenterOnChild, and a slot menu scene that has no "LoaderContainer" with its progress bar. Because of that, no test covers these paths, and a regression in them would go unnoticed. I want tests to be able to opt out of each of these two pieces when they build the scenes. Existing callers should keep getting exactly the scenes they get today.

Today Carousel() always adds a UICenterOnChild to the "Grid" child, next to the SlotsWrapContent. SlotMenu(scene, more) always builds a "LoaderContainer" holding an inactive "iOS" child, a "Progress Bar" with LoadingProgressBar, a UIProgressBar and a label. It then hands that iOS object to SlotLoaderChecker.iOS. The production side is being made tolerant of these pieces being absent. SlotItemActions skips wiring onCenter when FindInParents finds no UICenterOnChild. SlotItemCenterOnClick finds its scroll view through the item's parents instead of through the centre controller. SlotLoaderChecker handles a null container and a null progress bar. Right now the tests have no way to exercise any of that.

The simplest route is an optional bool on each builder, defaulting to true, so every existing call compiles and behaves as before. For Carousel I only wrap the AddComponent<UICenterOnChild>() in a condition. I considered a separate builder, or removing the component after building. Removing it afterwards is awkward because the items' Start runs against whatever exists at fill time, and a second builder would duplicate the whole setup. For SlotMenu the iOS variable has to be declared outside the conditional and start as null. The loader line can then stay unchanged and assign either the real object or null to SlotLoaderChecker.iOS. That is the case the loader now guards with its currentContainer null check. I am assuming currentContainer derives from iOS, which I still need to confirm in SlotLoaderChecker. Without the container, the progress-bar components are simply never created, so the loader's progressBar should end up null. That is what the new null-tolerant loop relies on.

I also update the doc comments so each builder says what disabling its flag leaves out. The tests should then cover two things. A carousel without centre-on-child still springs its panel so that the chosen item sits near x = 0, with the correct buttons shown. A demo slot menu without a loader container still reaches IsSlotMenuLoaded and moves the slot into SlotMenuGameContainer.